The printer editor sheet no longer works with the printer settings logic it is opened from. Almost every binding points at a property or command name that the editor's view model does not expose. Fields stay empty, toggles and segment tracks don't reflect or change anything, and the close, test, probe and delete buttons do nothing. Reconnect every control to the editor's real state and actions. Deleting a printer should ask for confirmation inside the editor before it happens. The two-column layout should still switch to stacked columns when the sheet is narrow.

Right now the view builds its whole form in code and binds each control by string name. It uses DoneCommand, SetTransportCommand, Address and AddressLabel, PrintKitchen and PrintReceiptManually, ShowAutoPrint, ShowCharset, IsAdvancedOpen, DeleteCommand and so on. The printers section now hands the sheet a PrinterEditorViewModel, which exposes a different vocabulary. Closing is CloseCommand, the transport, paper and charset segments go through Select…Command, the address is Host, and the paper flags are IsNarrow and IsWide. These string bindings fail quietly, with no compile error. That is why the sheet renders but is inert. The fix is to go through every binding and match it to the editor view model's names: CodePageText, PageChips, EncodingLabel, TriggerHint, CanManualPrint, ShowAutoTriggers, IsTextMode, IsAdvancedExpanded and the rest. I should check each name against that view model rather than trusting memory.

The chip lists need more than a rename. The code-page and section chips currently use their own FuncDataTemplate<CodePageChipViewModel> and FuncDataTemplate<SectionChipViewModel>, with dedicated panel builders. The class already has two object-typed templates, CategoryItemTemplate and HallItemTemplate, with their panels. I'm retargeting those two: the category one binds Title and SelectPageCommand, and the hall one binds Name, IsLocalOnly and ToggleSectionCommand. That matches SectionChipViewModel's Name, IsSelected and IsLocalOnly. Reusing them avoids a second set of chip builders. Because the templates are typed to object, a wrong item type produces empty bindings rather than no content, so the ItemsSource names (PageChips, Sections) have to be right. I'm replacing the old comments with a short note on which members each chip expects.

The section callout and new-section row move to the new names as well. That covers LocalOnlyText, HasLocalOnly, CreateLocalOnlyTitle with CreateLocalOnlyCommand, CustomSection, CreateSectionTitle, AddCustomSectionCommand and SectionError. The rename logic for local-only sections sits in PrinterSections, and the view only shows what the view model decides.

Deletion changes in behaviour, not just in name. The printers view model's own description says deleting happens from the editor with confirmation. So the delete button binds to RequestDeleteCommand. Under it sits a small confirm block: a footnote "Удалить принтер? Печать на него прекратится." and a row with a danger "Удалить" button (ConfirmDeleteCommand) and a ghost "Отмена" button (DismissDeleteCommand). IsDeleteConfirmVisible controls when the block shows. I'm adding it to the same fixed-width stack as the test and delete buttons, so it inherits ButtonMaxWidth and left alignment. An inline confirm keeps the flow inside the sheet instead of opening a dialog on top of an overlay.

For layout I'm replacing TwoColumns with its Threshold of 1000 by AdaptiveGrid, using MaxColumns 2, ColumnSpacing 32 and MinItemWidth 484. Two items of 484 plus 32 spacing come to exactly 1000. That reproduces the old breakpoint, stacks the columns below it, and puts the column gap in the panel itself. I'll leave a comment saying so, since the numbers alone don't explain the breakpoint.

Edge cases to keep: hidden rows keep their TwoWay bindings live, so values survive while the manual-print, auto-trigger, Cyrillic or advanced rows are hidden. The code page is now bound as text, so the view model owns parsing and validation. A test should open the editor on a real PrinterEditorViewModel and assert that no binding errors are logged. It should check that delete does nothing until the user confirms, and that dismissing hides the confirm block. It should also check that the layout shows two columns at 1000 px and one just below that.